The delivery label getter compares the stored DeliveryType against the F.DeliveryType enum. That enum is not the one the restaurant side uses to write the value, so peik, saloon, hozoori and "other" orders can get the wrong label or none at all. Each stored delivery type should show its correct label.

Today the getter returns an empty string when DeliveryType is null. Otherwise it casts members of F.DeliveryType (Peik, Saloon, Courier, Other) to int and compares them with the stored value. It returns D_PeikName, D_SaloonName (or the table name when one is set), D_HozooriName or D_OtherName. The values are probably written using BLLCommon.EnumList.RestaurantDeliveryType. If the two enums number their members differently, the labels shift or drop out. The comment on the Courier branch already admits that it returns the Hozoori label. I will compare against RestaurantDeliveryType.BiroonBar, Salon, Hozoori and Other instead, and rename that comment to match. Remapping values inside F.DeliveryType is the other option, but it could break code that still uses that enum.

I am not changing the null check, the blank-table-name fallback or any label text. I still need to check that F.DeliveryType has no remaining callers, and that the stored integers really come from RestaurantDeliveryType. A test should set each RestaurantDeliveryType value and confirm the label it gets. It should also cover null returning "" and a whitespace-only table name falling back to D_SaloonName.